The test helper that fakes the game side of the pipe builds its own message frames: an id, a length, then a protobuf body. That duplicates the framing logic the game server code uses, so the two could drift apart without anyone noticing. Tests should frame messages exactly as the real server does, from one shared definition.

Right now `PipeGame` has a public static `Frame(MessageId, IExtensible)`. It serializes the message with `ProtoSerializer`, then writes the message id as an int at offset 0, the body length at offset 4, and the body from offset 8. Its own procedure reply path calls it, and other tests call `PipeGame.Frame` directly, for example to put a `ShowUp` frame and a `BypassPacket` frame into one write. The server side probably has the same header layout somewhere too. Keeping a second copy in the test helper means a change to the real header would not break the tests, and that defeats the purpose of the tests.

I am moving the framing to `GameServer.Frame` and pointing every caller at it: the procedure response in `PipeGame` and the tests that build frames by hand. I am deleting the local copy, and with it the `ProtoBuf` using it needed, instead of leaving it as a wrapper. A wrapper would keep two names for one thing. `GameServer.Frame` has to take the same arguments and put out the same bytes, or the existing tests that concatenate two frames in one write would fail. Those tests already pin the layout, so they are the check.